Saving an item should fill in the link text on the items it links to, using bookmark formats such as "[AB_DocID] - [AB_Subject]". Those items often have no parent at hand. The bookmark replacement should be callable with just an expression and an item, and it must still format date bookmarks exactly as it does today.

ReplaceBookmarkValues takes an expression, the item, a parentItem and an optional replaceDocID flag. Only the flag has a default today, so every caller must pass a parent. The method already copes with a null parent; its entry log prints "null" for it. The new linked-fields calculation builds the text for a link back to a saved item from a format of bookmarks. For that it has the item but may not have a meaningful parent, and passing an explicit null at every such call site is noise. I'll give parentItem a default of null. This keeps current positional callers compiling unchanged, including those that also pass replaceDocID, and avoids adding an overload that would have to match the existing signature. I still need to check that the null-parent paths further into the method don't dereference the parent.

Separately, the date formatting step uses the fully qualified SelraNia.Common.Config.JSONDate. I'm shortening this to Config.JSONDate to match the rest of the file's usings. I must confirm that Config still resolves to the same class from inside SelraNia.Server.Common.Helpers and doesn't bind to another Config. A test should pin two things: calling with only expression and item gives the same result as passing null explicitly, and a JSON-date bookmark still renders in the principal's date format.